The time-span formatting method in StringFormatter is hard to follow. It keeps track of which units (days, hours, minutes, seconds, hundredths) will appear in the output, but the local that holds this is just called `bitVector32`. The flag used while filling in units after the first shown one is just called `flag`. Anyone reading or changing the unit-selection rules has to work out what these values mean from how they are used. I want the names to say what they hold, so the rules are easy to read and review. The formatted output must stay exactly the same.

The method builds a `BitVector32` with one mask each for days, hours, minutes, seconds and milliseconds. It seeds each bit from the caller's booleans and forces in-between units on so no gap appears. It then clears each unit unless it is non-zero or a larger unit is already shown, and only while `sectorsToShow` is above zero. When `removeEmptySectors` is false and sectors are left over, it fills in hours through milliseconds after the first shown one. Finally it writes each unit that is still set into `garbageFreeStringBuilder`. A unit with no larger unit shown takes its whole total, which is how 90 minutes becomes "90m".

The problem is only with names. `bitVector32` names the storage type, not the meaning. Every check such as `bitVector32[hoursMask]` really asks "is hours shown?", and the reader has to supply that meaning each time. `flag` in the fill loop says nothing at all. What it actually records is that the loop, walking from the largest unit down, has passed a unit that is already shown. Only after that point does it start switching on the empty units and counting down `sectorsToShow`.

I'll rename the vector to `shownUnits` and the flag to `shownUnitFound`. The surrounding comments already talk about units being "shown", so the new names line up with them. Expressions like `shownUnits[daysMask] ? timeSpan.Hours : (int)timeSpan.TotalHours` then read directly as the rule the comment describes. The code itself hints at a larger rewrite: replace the `BitVector32` and its masks with five plain booleans, or use a small array indexed by the loop counter. I'm not doing that here. The fill loop picks a mask through a switch on `i`, and the display code passes masks around. Restructuring would touch every branch and could quietly change which units get filled in or how `sectorsToShow` is spent. A rename carries none of that risk, and it can be reviewed line by line.

The rename has to be complete. The vector is read all through the method, including the hundredths block, which continues past the "00." prefix comment. The switch inside the fill loop probably only assigns `mask` and does not touch the vector, but I'll check it. Any use I miss will fail to compile, so the compiler catches leftovers rather than letting them slip through. I'll also confirm that no other local or field in the class is already called `shownUnits` or `shownUnitFound`. The early return for a zero span, which gives "00.00s", needs no change.

There are no behavioural edge cases, because no condition, comparison or order of evaluation changes. The `&=` chains keep the same operands, and the seconds suffix still switches between "." and "s" on the same bit. The fill loop still runs from `i = 4` while `i > 0`, and it still breaks when `sectorsToShow` reaches zero.

Tests should lock in current output, so that this rename and any later restructuring can be checked against it. They should cover: the zero span giving "00.00s"; a 90-minute span with hours off giving "90m"; seconds with hundredths giving the "05.42s" form; hours with seconds, to check that minutes get forced on; a limited `sectorsToShow` that starts at the first non-zero unit; and `removeEmptySectors` set both ways, to check the fill-in after the first shown unit.